When a bend's die is overloaded, the die-mount panel should offer the next wider die of the same kind. Today it probably jumps to the widest candidate (V24 instead of V16 when the V12 is in use), which suggests a bigger change than needed.

The die lookup behind the panel's wider-or-narrower suggestion gathers the candidates that match the current die's height, angle, radius and bottom valency. It orders them by VWidthTangent ascending and always returns the last one. For a narrower suggestion the last entry is the closest narrower die, which is right, assuming the candidates are filtered to one side of the current die. For a wider suggestion the last entry is the widest die, not the nearest. The fix is to return the first entry when wider is wanted and keep the last when narrower is wanted, using the existing narrower flag. I prefer this to reversing the sort, because the ordering is shared by both directions.

The test uses the brake's V8, V12, V16 and V24 dies. It sets MaxLoad on the used V12 to 1e-3 so its bends overload it, then builds the BendMountGlob panel for the op's single die mount. It reads the non-public WiderOrNarrowerDie property through reflection and asserts that it is V16. MaxLoad is restored in a finally block so other tests are not affected.